Form89's base-frame statistics grid keeps rows hidden from an earlier run. If a filter was off in one run and is turned on for the next, its row in Form89 still does not appear. Each run should start Form89's grid fresh, so that it lists exactly the filters that are active in the current run.

Grundramsstart already starts from a clean display. It hides Form19, resets a label and the group box colour, and clears the six result grids. Form89's DataGridView1 is left out of that reset. When a step is enabled, it sets only DataGridView1.Rows(0).Visible = True on this form, and the existing comment says plainly that Form89's matching row is not touched. A row hidden there in an earlier run therefore stays hidden, probably because a disabled step hid it then, and nothing in the enabled path brings it back.

I could make every enabled step also show its Form89 row, but that means editing each filter step. It is simpler to loop over Form89.DataGridView1.Rows once at the top, next to the other grid resets, and set Visible = True. The later steps then only need to hide what is off. The loop sits before On Error Resume Next, so an error in it would not be silently skipped. I'll update the comments at the start of the method and at the enabled step to match. A test should run twice, first with a filter off and then with it on, and check that its Form89 row is visible after the second run.